When a player captures a board, then swaps in a different board before the capture button lights up, the capture can use stale state from the first board. The board that is on camera when the player clicks capture must be the one that goes into the builder's room. Users who swap boards within one capture session get the wrong level, which is confusing and wastes work.

In CaptureController, losing the full board clears _boardFound and raises OnBoardLost. It leaves _logoVerified untouched. So once a board's logo has been verified, that flag probably stays true across a gap where the camera sees no board. When a second board shows up, the controller can treat it as already verified and carry over stale state. The fix is to reset _logoVerified in the same place _boardFound is reset, with a single tuple assignment. That keeps the two flags tied to the same "board present" lifetime. I could instead clear the flag when a new board is first found, but resetting on loss is the natural point, and OnBoardLost already marks it. Other state that may survive a loss still needs a look.

The test needs a second board that really differs. It loads board.png, turns the grid's red pixels green from row 145 up, writes the result with a copy of board.txt, and captures the first board. It steps six frames so the classifier's 35-frame round lines up, then shows an empty table and checks the button goes dark. Next it swaps to the second image, waits for the button, and clicks. The test asserts that the level's wireframe equals the original board with Red mapped to Green, which pins down that the swapped board, not the first, reaches the room.